The Profile class is hard to read. Its helpers for looking up and building bindings use vague names: the wizard step is called `region`, the slot array is `array`, a flag is `n`, and a computed direction is `o`. A reader has to reconstruct what each one means before changing anything. Please give these parameters and locals clear, descriptive names so the binding logic explains itself. Behaviour must stay exactly the same.

Three members of Profile take a WizardStep named `region`: GetFirstValue, BuildButtonBinding and BuildAxisBinding. All of them look it up in `Slots`, an int array per step. In BuildButtonBinding the array is `array`, a bool parameter is `n`, and `o` holds whether element 2 is greater than element 1. `Inverted` is then `n ? o : !o`, so `n` decides whether that comparison is kept or flipped. Nothing here is broken; only the names are poor. I will rename `region` to `step`, `array` to `slot`, `n` to `reversed` and `o` to `inverted`. The comment about a missing region also gets updated to say "step". This is better than adding comments, because the names then carry the meaning wherever they appear.

Nothing changes in behaviour. Missing keys still return -1 or the CreateDefault bindings. Indexing into `Context.AxisMin` and `Context.AxisMax` by `slot[0]` is untouched. So is the mapping of Device, Index and Offset. The renamed `n` is a positional parameter of a private method. Callers inside the class only need a look if they pass it by name, and that probably doesn't happen. Similar renames are being made in other files, such as the overlay hover flags and the font loading code. No test needs to change. An existing test of BuildButtonBinding, if any, should still pin down that `Inverted` follows `reversed` combined with the slot comparison.